Item handling in the package view keys off bare integers for the item type: 1 for consumables, 2 for equipment, 3 for materials, 4 for gems and 5 for god-head items. The Chinese comments are the only clue to what each number means, which makes the branches hard to read and easy to break. The same numbers are repeated across the props, shop, smelt, activity and forge code. We want every item-type check expressed through the named item types, with behaviour unchanged.

This view compares ItemInfo.ItemVO.type against literals in three places. The first is the level-badge check, where type 2 shows the enhancement level. The second is the switch that picks a PropsController.PropsButton and the disable flags: 1 means use item, 2 means package, 3 and 4 mean material, and 5 is the god-head case, checked against GodHeadController's level. The third is the equip_Btn handler, which only calls EquipItem for type 2. The ItemType enum is already used elsewhere, in the forge code's GetItemsByType(ItemType.Gem, ...). I will swap each literal for the matching member: Consume, Equipment, Material, Gem and GodHead.

The type field is an int, so I need an explicit cast, (int)ItemType.Equipment. A switch label can't take the enum directly unless I cast the field instead. Casting the enum member keeps the data model as it is. The enum values must map exactly to 1–5, and that is worth checking before I rely on it. ItemType probably lives in Galletor.Hunter.Controller.Package, so files that don't already import it need that using. The same replacement goes into the props, shop, smelt and activity views. Gem sub_type literals get the same treatment through GemSubType. A test should confirm that each item type still maps to the same button and disable flags as before.